The data log and recipe pages always show a fixed block of data sets. A user cannot add a set, remove one they do not need, or take a single variable out of a set. The only way to drop a variable is to clear the whole set. Users want to start with no sets and add them as needed, up to the existing limit. New sets should get sensible names, and individual variables should be removable. The two pages should behave the same way.

Today the DataSetConfiguration constructor fills DataSets up front with setCount entries named setNamePrefix plus 1 through setCount, so the set list can never change size. Each DataSetEntry can take variables, but nothing removes one of them. The datalog and recipe view models are near copies of each other, each with its own configuration, selection and lists. Adding add and remove commands to both would mean writing the same code twice.

I'll have the configuration keep the prefix and store setCount as MaxDataSets, start with an empty list, and offer AddDataSet. AddDataSet returns null once the list holds MaxDataSets sets. Otherwise it names the new set after the lowest number whose prefix-plus-number name is free. That way, after deleting "DataSet2", the next add reuses "DataSet2" and never collides with an existing name. The alternative, counting DataSets.Count plus one, produces duplicates once a middle set is gone.

On the entry, RemoveVariable returns false when the variable isn't there. On success it raises PropertyChanged for VariableCount, so the bound count updates. The shared view model base can guard its add command on DataSetList.Count being below configuration.MaxDataSets, and the two page view models shrink to constructors that pass their class id and prefix. Whatever loads saved configurations probably still needs a look, since projects saved before this change were written with the full pre-filled list.

Tests should pin down these cases:
- An add at the limit returns null.
- After sets 1–3 exist and set 2 is removed, the next add is named with prefix+2.
- RemoveVariable on a variable that is absent returns false and raises no notification.